The test accessor classes, Cell_Accessor among them, have doc comments that describe AttachShadow backwards. They say it converts from the accessor to the real type, when it actually wraps a real instance in an accessor. The parameter is also named with a meaningless "a". Both mislead anyone writing tests against these shadows. The docs and parameter names should describe what the method really does.

Cell_Accessor's AttachShadow takes an object, wraps it in a PrivateObject of m_privateType, and returns a new Cell_Accessor. So the real conversion runs from Cell to Cell_Accessor. The summary claims the reverse, and the param doc calls the argument "the instance to be cast," which it is not. The constructor that takes a PrivateObject also calls its argument "a." I'm swapping the see crefs in the summary, renaming the parameter to target in both AttachShadow and the PrivateObject constructor, and describing it as the instance to be shadowed.

The signature has to stay object-to-Cell_Accessor, because MaterialModel_Accessor uses AttachShadow as an element converter. A rename is harmless there unless some caller passes the argument by name, and that is probably worth a quick check. The same pattern is repeated in MaterialModel_Accessor, RippleGpu_Accessor, CSoundField_Accessor, the exception accessor, Toolbox_Accessor and Extent_Accessor, so I'll update them together for consistency. This doesn't change behaviour. A successful build and the existing tests passing are enough to confirm it.